The point event's test in CommerceTests only covers the tier chests and the donate flow. It never opens the full rewards list from the event panel, and it never opens a single tier chest's rewards. Those screens need to open, show the right contents and close again, all without exceptions.

The point event test currently checks the first tier chest's open state and the SPEEDUP_5M item counts. It then asserts that Host.Exceptions is empty. The panel's RewardButton, the five_reward_dialog it opens, and a chest's five_reward_single detail are never exercised. The test host also doesn't know how to drive them. FivePanel only wires OnDonateCilck to DonateButton. FiveRewardScore and FiveRewardInfoPanel have no sends at all.

In PlayerHost, I'll add OnRewardClick on RewardButton and OpenDetails on FiveRewardScore. For FiveRewardInfoPanel, I'll group okButton with btnOkLabel and send OnOkClick from btnOkLabel's parent, because the label is the only handle the panel exposes for its OK button. The test then presses RewardButton and expects two FiveRewardDetail per entry in POINT_TIERS, which is probably a point row and a rank row per tier. Next it closes the dialog and presses rewardScores[1]. The single detail's lblRankTitle should end with POINT_TIERS[1]. This pins the chest to its own tier and not the first one. Finally, OK must close the detail.